The text dump of a frame that the headless runner prints leaves out too much to check a game by reading it. You cannot tell which UI control has gamepad or keyboard focus, where the camera is or how far it is zoomed, whether the background is faded, or whether the player's and buddy's aim lines are showing. Now that menus are meant to be navigable with a pad, a scripted run needs to show that focus state plainly. The dump should report the selected control, the camera's position and size, the background's alpha and whether each aim line is visible.

Today Show prints the frame header, the open panels, then walks the Canvas children through Ui, then lists the live actors, power-ups and music. Ui builds a list of parts for each object: text, slider and toggle state, a "button" label, "(disabled)" when the Selectable isn't interactable, and the animator state. Nothing there mentions EventSystem focus. So a pad-navigation test can assert on currentSelectedGameObject, but anyone reading the dump can't see it. Camera, background and aim lines are missing from the dump as well.

For focus I add a "[selected]" tag inside Ui, next to the existing "(disabled)" tag, and only when the object has a Selectable and EventSystem.current?.currentSelectedGameObject is that object. Putting it there marks the control in place, not in a separate line that names it, and a selected object will have parts, so it still gets printed. The null-conditional handles scenes with no EventSystem. The other three go in Show after the canvas walk. The camera line is guarded on Camera.main and prints position through V, which only gives x and y, plus orthographicSize. The background is found by name among live as "Background" with a SpriteRenderer, and is skipped if it isn't there. The aim lines are read through Manager.Game.playerAimLine and buddyAimLine using activeInHierarchy. I guard only on playerAimLine being non-null, which assumes buddyAimLine is set whenever it is. That probably holds wherever the game manager sets both, but it needs a check. The header comment should list the new items.

This needs the UnityEngine.EventSystems import. The matching test drives DPad_Down and DPad_Up and the A button through the menu, asserts that StoryButton is selected, and then checks that the survival scene loads. The dump's "[selected]" tag makes the same state visible when that test is stepped through by hand.